A violet laser shot currently hits every atom on the board, and a nanosphere pair does nothing to stop it. A pair should act as a lens. When its two heads are close, only the atoms lying between the heads should take the shot, and everything else should be left alone. When the heads are far apart, the shot should reach every atom as it does now. A molecule should be able to push a pair's front head and so turn a far pair into a close one. Without this, "NanoPrime" and similar levels cannot be solved by using the pair to shield the player's electrons.

Right now `GameLoop`, when a laser fires, calls `addEnergy` on every entry in `quickNArray`. Only after that does it call `tryFiring` on each sphere in `sphereArray`. The pair only draws its beam, and the player's atoms are always hit. That is why the existing NanoPrime test expects the player's `electronCount` to fall to 0 after two violet shots. I am reordering the firing. Every sphere gets `tryFiring` first. If any sphere reports that it focused the shot, the handler returns before the loop over all atoms runs. This needs `tryFiring` to return whether the pair is close enough to focus, and to deliver energy itself to the atoms inside its trigger. That part of `NanoSphere` still needs a look.

For pushing, the prefab gives each pair Head1 as a rigidbody on a slider along the pair's axis, with Head2 fixed behind it. The "NanoSphere" trigger box and the beam sit in the gap between the heads, so "between the heads" is whatever overlaps that trigger. I considered keeping one global hit and having the pair subtract energy from atoms outside it. I rejected that because it inverts the rule. A focused pair should select targets, not filter them afterwards.

The NanoPrime pair at (9,7) is large, so the existing test has to steer the player down onto it from above. Then Head1 slides toward Head2 and the pair becomes close. The test then expects four firings spaced 60–62 frames apart. Every H atom should keep electron state 0 at 1, because no atom is between the heads.

A second test should pin down the three cases by editing the level tiles before the level opens. The tile at (9,7) is set to 11 (medium, close) or 12 (large, far). A violet token, 22, is placed either between the heads at (9,6) or next to the player at (3,8), and both spots are cleared first. With a close pair and the token between the heads, the player's `electronStates[1]` should be 1 and the other H's should be 0. With a close pair and the token by the player, both should stay 0. With a far pair, both should become 1. `LevelData.LevelSetupList()` appears to hand back shared arrays, so the `finally` block must restore (9,7) to 12 and clear the two token spots. I also want a small `Num` helper for invariant-culture coordinates and a `Steer` helper to drive the player. Both probably need adding to this test class.